The form keeps the number it shows in red in the banner, and copies to the clipboard when the banner is clicked, in a private field called n3. Nothing in that name says what the value is. Anyone reading makePuzzle, the timer tick or the banner handlers has to trace the code to learn that it is the password. I want that field to carry a name that says it holds the password, with the doc comments and the unit test that reads it by name following along. Behaviour must not change: the same value is computed, drawn and copied.

Today the form declares three private ints, n1, n2 and n3, on one line. Only n3 has a clear job. makePuzzle resets it to zero on every call. Then, for each record in pLoad whose index is below 12, it adds the high nibble of the following byte times a power of four. The value depends only on pLoad, not on where tiles sit on screen. timer1_Tick draws it in the banner after the last highlighted tile. The pictureBox2 click copies it to the clipboard when toolTip1 is active, and two more drawing paths render it again in the banner. So n3 is the password the user sees and copies, and the name hides that.

I want a purely mechanical rename of n3 to password. The declaration becomes n1, n2, password. The reset at the top of makePuzzle, the accumulation inside the n10<12 branch, the three DrawString calls and the Clipboard.SetText call all switch to the new name. The arithmetic, the condition, the fonts, positions and brushes stay exactly as they are. I am leaving n1 and n2 alone. Their purpose is unclear to me, and guessing names for them would mix a speculative change into a clear one.

I considered turning the value into a property or a small helper that formats it. That would touch more than a rename needs to. It would also break the existing test, which pulls the value out through its Field helper by string name, probably via reflection on a private field. Keeping it a private int field with a new name means the test needs only its string argument updated, from "n3" to "password". The compiler will not catch that string, so I have to change it by hand. I should also search the whole project for any other string or reflective use of "n3" that would silently fail after the rename.

The comments matter too. The summary on makePuzzle says it rebuilds the code n3 from pLoad, and the summary on timer1_Tick says it draws the code n3 in the banner. The inline comment in the accumulation loop also refers to n3. All of these should say "password" so the documentation and the identifier agree. While rewording I should keep the inline example that index 2 with nibble 5 adds 5*16=80, and the note that the value ignores tile placement. Both stay true.

For the test, the existing case is enough once it refers to the new field name. It builds 48 records, sets load[3] to 0x20, load[25] to 0x70 and load[95] to 0x10, runs Puzzle with 8, 6, 2, and expects 8. That pins down that the renamed field still receives the same computed value, and that the field actually exists under the name "password". If I missed the test's string, the lookup would fail rather than quietly pass.